The server can already send a list of store offer items, but the menu has no way to learn which of its buttons the server wants turned off or turned back on by name. The menu should be able to read both lists from the downloaded game data.

Today GetOfferItems builds a path under persistentDataPath, "/GameData/OfferItems.json". It returns null when that file is missing, and otherwise parses it into a list of objects. The button-disable and button-enable lists are probably downloaded alongside it in the same folder. They need the same treatment, so I want accessors for ButtonsToDisable and ButtonsToEnable.

I could copy the whole method twice, but the only thing that changes is the file name. I'll pull the body into a static ReadList(name) and have GetOfferItems and both new getters call it. Because ReadList keeps the existing missing-file check, every list still comes back null when its JSON is absent, and callers must handle that. GetOfferItems should behave exactly as before. The code that uses the new lists is somewhere in the menu and still needs a look. A test should confirm that a missing file gives null and that a present file yields its names.